A filter field's `Valores` is supposed to hold the values typed in the last filter, so custom filter handlers can read them. For fields where the user picks several items from a list (several employees, several enum types), it holds a single entry that is the whole selection list. Code that reads `Valores` expecting the chosen items gets a nested list instead, and any handler that assumes plain values gets the wrong input. `Valores` should list each chosen item as its own value, as it already does for the "from" and "to" of an interval. Filtering by list must keep returning the same rows.

Today, after a filter, each control's value is read through `leValor` into `informados`, and every non-null entry goes into `valores` as is. For a multi-select field, `leValor` returns `ObjetosSelecionados`, or for the enum checklist a `List` of the checked `Valor`s, or null when nothing is checked. So `valores` ends up with one element, the list. The list filter compensates by calling `chaves(valores[0])`, and the multi-select version of `chaves` casts its argument to `IList` before taking the keys. Inside the class this works, but `Valores` is public, and anyone reading it sees one opaque object rather than the selections.

I'll flatten the values at the point where `valores` is filled. If a value read from a control is an `IList`, its items go into `valores` through `AddRange`. Otherwise a non-null value is added as before. A string is not an `IList`, so text and interval values are unaffected. An empty selection already comes back as null from `leValor`, so it still adds nothing and the field stays unfiltered. I prefer this to leaving `valores` nested and documenting it, because `chaves` then has a simpler job. I'll change its type to take an `IEnumerable` of all chosen values. The multi-select version then filters with `OfType<TItem>` directly, without the `IList` cast. The enum version just returns what it is given. `Filtrar` passes `valores` itself instead of `valores[0]`. The single-value path that uses `Normaliza(valores[0])` stays as it is. I'll also update the doc comment on `Valores` to say that each item chosen from a list counts as one value.

Callers that read `Valores` need a look. The collective-code custom filter currently calls `Valores.ToString()`, which yields the collection's type name and not the typed code. It should take the first string in `Valores`. Any other handler that indexed into the old nested list probably needs the same review.

Tests should check three things. Filtering by several employees or several types returns exactly the matching rows. `Valores` has one entry per selected item. Filtering by collective code finds the matching loan.